The playground service no longer builds. The demo setup code that prepares the demo client and the demo seller refers to values that are not defined: the client's mobile number, the text that follows the alias in the seller's mail, and the seller's activation date. `Obtener` also calls a conversion from a demo's record to what the console shows, and that conversion does not exist. I want these defined so the service compiles again. The console must show each demo with its questionnaire progress, whether it has AI, its colour, and whether it is ready or still being prepared by a job.

`Obtener` finds the demo's record and returns `ADto(ficha)`, but the class has no `ADto`. The code that writes the demo client with `ExecuteUpdateAsync` sets `Movil` to `TelefonoDemo`. The code for the demo seller sets `Mail` to `MailVendedorDemo + alias + MailVendedorDemoCola` and `Activo` to `ACTIVO_DEMO`. None of these three names is declared next to `MailVendedorDemo` and `ClaveDemo`, so the partial class does not compile. I declare them beside the other demo constants, each with a short comment.

For the seller's mail suffix I use an empty string. `RevisarLoginsAsync` and the login look for the seller by `StartsWith(MailVendedorDemo)`, so the mail only needs to begin with that prefix. An empty suffix leaves it as the prefix followed by the alias. `ACTIVO_DEMO` is a fixed date far ahead, 2099-12-31, so the demo seller stays usable for as long as the demo exists. `TelefonoDemo` is a plain placeholder number.

`ADto` builds `PlaygroundDemoDTO` from the record. It takes the question and answer counts from `PlaygroundCatalogo.Avance`. A demo counts as being worked on when any job from `_trabajos.Listar()` is running or queued with the same alias, compared ignoring case, the same way the cleanup now matches jobs by `Alias`. `Lista` is true only when the base file exists and no job is working on the demo. Without the job check, a half-built base would look ready. `ConIa` is true only when `Settings:Empresas:{alias}:ClaveAnthropic` is not blank. The colour comes from `ColorMarca` in configuration and falls back to `ColorDe(f)`. I copy the answers into a new case-insensitive dictionary rather than handing out the record's own dictionary, and I pass the type through `PlaygroundTipos.Normalizar`.

Tests should cover these cases:
- A demo whose alias differs only in case from a queued job reports `Trabajando` true and `Lista` false.
- A missing base file gives `Lista` false.
- A whitespace-only key gives `ConIa` false.
- The colour falls back when `ColorMarca` is absent.
- The prepared seller's mail starts with `MailVendedorDemo`, so `RevisarLoginsAsync` raises no finding.